The registration tool's manual-poll handler still uses the old AgentStatus member names (Gone, Thawed, WaitCommandAccept, Received). The shared enums now use the server-style names, and the main service is being updated to match. The tool should use the same names so it builds and keeps working: skip the policy refresh for removed agents, and acknowledge the normal, remote-lock and remote-wipe statuses to the server.

In BtnManualPoll_Click, the handler fetches policy data through CommUtils.ReceivePolicyData only when two things hold: the data creation time has changed, and agentStatus is not AgentStatus.Gone. When the status differs from lastAgentStatus, it calls CommUtils.SendReceivedCommand, but only for Thawed, WaitCommandAccept or Received. The main service code is moving to the uppercase names at the same time: TdpModule.MODULE_MAINSERVICE, HidLockState.LOCK, and ActionFactor.NONE and UNLOCKKEY. So the AgentStatus members this tool uses probably no longer exist under their old names. I am mapping Gone to REMOVED, and Thawed, WaitCommandAccept and Received to NORMAL, REMOTE_LOCK and REMOTE_WIPE.

I am not adding aliases or casting to integers. Either would hide the mismatch and leave two vocabularies in the code. The mapping is not an obvious one-to-one reading of the old names, so I still need to check the enum definition and its numeric values. This matters because agentStatus comes from the server and is sent straight back through SendReceivedCommand, so a wrong member would acknowledge the wrong command without any error. The condition structure stays as it is: one exclusion for the policy fetch and three statuses for the acknowledgement. Any other AgentStatus uses in this tool also need a search. A test should check that a status change to NORMAL, REMOTE_LOCK or REMOTE_WIPE sends the received-command call, that other changes do not, and that REMOVED suppresses the policy download even when DataCreationUtc changes.